The order search screen is fragile. Opening or returning to it can hang or stutter because it blocks while the carrier list loads. Pressing search on some keyboards can crash it. Tapping an order before the server settings have loaded can crash it, and so can sorting before any results exist. When a search fails, the search field and carrier picker stay disabled, so the user has to leave the screen to try again. The screen should handle all of these without crashing or locking up. The carrier picker should also offer an "Ordernr" choice directly after the blank entry.

Right now `OnResume` wraps `PopulateSpinner` in `Task.Run(...)` and calls `.Wait()` on the UI thread. Only after that does it run `PerformSearch(string.Empty)` and then `base.OnResume()`. That freezes the UI for as long as the spinner takes to build. If anything inside `PopulateSpinner` needs the UI thread, probably through a `RunOnUiThread` or a continuation that posts back, it can deadlock outright. Calling `base.OnResume()` last is also unusual for Android lifecycle code. I'll make `OnResume` an `async void` override, call `base.OnResume()` first, and then `await PopulateSpinner()` before the search. The ordering the comment depends on stays the same: the search still sees the restored carrier selection. I considered keeping the synchronous wait and moving it elsewhere, but async is the normal pattern for lifecycle overrides here. The only cost is that exceptions from `PopulateSpinner` now escape through `async void`. I need to check whether `PopulateSpinner` already catches its own errors.

The editor action handler reads `e.Event.Action` when `ActionId` is `ImeNull`. Some soft keyboards fire `ImeNull` with no key event attached, so `e.Event` is null and the handler throws. When the event is null, no second down/up event is coming, so treating null as "perform the search" keeps the rule of one search per press. I still need to confirm there isn't another branch for the same press that would also search.

In the search error path, the catch block only shows a toast and logs the error. The spinner and the text field were probably disabled when the search started and are re-enabled on the success path. After a failure they stay locked. I'll re-enable `searchOrderSpinner` and `myEdittext` inside the same `RunOnUiThread` block as the toast, so the widgets are touched on the UI thread. I should check whether the `finally` block already re-enables them. If it does, the change is harmless but redundant.

The item click reads `Globals.Instance.ServerGeneralSettings.LogistikAppStatus` without checking that the settings object exists. The spinner code earlier in the file already allows for missing data by checking `Dispatchers` for null. A null settings object should just mean the item does nothing, which matches the existing comment. Both sort methods cast `ordersListView.Adapter` with `as` and dereference the result immediately. Before the first search finishes, the adapter may be null or of another type, so I'll guard on the adapter type. The preference writes that record the chosen sort order still happen even when there is nothing to sort, so the user's choice is saved and applied once results arrive.

The spinner change adds "Ordernr" right after the blank entry whenever dispatchers exist. That shifts every dispatcher's position by one. Any code that maps a spinner index back to a dispatcher, or restores a saved position from preferences, has to be checked. It probably needs to account for the new entry, and `PerformSearch`'s handling of an empty query should decide what selecting "Ordernr" means. The branch with no dispatcher list doesn't get this entry, and I need to decide whether that is intended.

Tests should cover these cases:
- An editor action with `ImeNull` and a null event runs exactly one search.
- Resuming the screen doesn't block, and it still searches with the restored carrier.
- A failing search leaves both input widgets enabled.
- Clicking an item with null server settings does nothing.
- Both sort methods run safely with no adapter and still save the sort preference.
- The spinner list with dispatchers is blank, then "Ordernr", then the dispatcher names in their existing order.